The business objects don't agree on how they name database actions. In this class, preparing a new record uses ActionType_AddNew and a real delete uses ActionType_RealDelete. Sibling classes use Action_AddNew, Action_Get, Select, Update or Edit for the same ideas. The action enumeration is being brought to one set of names: ActionType_Insert, ActionType_Update, ActionType_Delete and ActionType_None. Every business object needs to use those names so the project builds and reads the same throughout. Loading, preparing, permission checks and deleting must behave exactly as they do now.

This class drives three paths from UpdateAction. PrepareNewProperties sets it to ActionType_AddNew and passes that value, cast to int, to MyORIS_Tools.ReadDataFromDatabase. GetProperties treats an empty DataTable_ as an error only when the action is not AddNew. The delete path calls GetProperties with ActionType_RealDelete, sets UpdateAction to the same value, and hands it to ActiveDatabase.IsActionEnable. Other classes express the same three ideas with different member names, which is the inconsistency to remove.

The fix is a straight rename at each use. AddNew becomes ActionType_Insert and RealDelete becomes ActionType_Delete. In the sibling objects, the get-style members used for loading become ActionType_Update and the list Select becomes ActionType_None. I am not adding mapping helpers or keeping aliases. Aliases would leave two names for one meaning, which is what this cleanup is meant to end. The enumeration itself probably changes alongside, so every stale reference has to go, not just the ones in this class.

The risk is in the integers, not the names. Several calls cast the enum to int for ReadDataFromDatabase, and IsActionEnable and GetViewPermission probably switch on the value. I still need to check that ActionType_Insert and ActionType_Delete carry the values those routines treat as add-new and real delete. The comment in the delete method says it runs "as a real delete". If ActionType_Delete meant a soft or mark-as-deleted action in the permission layer, the behaviour would change quietly. The insert check is similar: the empty-row test must still skip the error for a new record. Otherwise PrepareNewProperties, which reads with an always-empty WHERE, would start logging failures.

The rest of the business objects and any enum-valued permission tables need the same treatment, and I will check these too. A test should pin down four things. First, preparing a new record succeeds without logging an error even though no row comes back. Second, loading a missing ID returns false and logs only when pIgnoreError is false. Third, the delete path still passes the permission check for a user allowed to delete and still removes the row. Fourth, list refresh with the none action still returns the view's columns.